After a run, the result screen shows the exp gained, but the player's own exp never grows. The level never rises and no level-up reward becomes due. The run's exp should be added exactly once, with any level thresholds it crosses counted as level ups.

Today `ApplyGameExp` only draws the topbar. It sets the coin and jewel labels and sets the level and slider from `hu` and `hv`. Nothing adds `expAdd` to `hu`. I'll make `ApplyGameExp` add `expAdd` to `hu`. Then, while `hv` is below `qg.Length` and `hu` reaches `qg[hv]`, it subtracts that threshold, raises `hv` and sets `nq`. The loop covers a run that gains several levels at once. The length bound stops at the last threshold and leaves the extra exp in `hu`. The drawing part moves into a private `Show`.

`PlayExpSlideBar` currently calls `ApplyGameExp` just to read the new slider value. It has to call `Show` instead, or the animation would add the exp a second time. In `ShopManager.ScoreCountOver`, the branch without cleared missions also calls `ApplyGameExp` and `AfterCostumeImageEffect`. The score callback (`OnQueryScoreCallback`) then applies them as well, so I'll drop the branch's calls and keep the callback as the single place. It also resets `needSetResult` there. A test should wait after the result screen and check that `hu` equals `expAdd` for a run that stays below the first threshold. It should also check that coins do not change and that the server records the same exp.